In `DetermineSpecificationStandard`, the preference-to-spec mapping is worked out twice for the same product. The two computations are identical, and the rule about how Dooku3 products read IEC 118-0 and 1983 preferences is documented only at the second one. Clean this up so the mapping is derived once and its rule sits where it is first used. Behaviour must stay the same.

Today `DetermineSpecificationStandard` calls `GetSupportedSpecTypeBasedOnPreference(product.AlgoPackage == AlgoPackage.Dooku3)` in two places. The first is the ternary: it picks `SPEC_ANSI` when the product has the default algo package and the preference is `PREF_IEC118_0_1983`, and otherwise picks the supported type. The second is inside the block entered when the current receiver has a non-test-mode specification matching that choice. Both calls take the same argument. The comment explaining the Dooku3 versus other-product mapping sits beside the second call, although the mapping already applies at the first.

I'll compute the supported standard once into a local before the ternary and move the comment there. Then both the ternary and the reassignment use that local. I'm keeping the ANSI special case and the test-mode checks untouched, so the reassignment still happens only inside that block.

This is only equivalent if `GetSupportedSpecTypeBasedOnPreference` has no side effects and returns the same value for the same input within one call. That still needs a quick look. The value now gets computed even when the ANSI branch wins, which is harmless if the method is pure.

A test should confirm that the result is unchanged for three cases: Dooku3, non-Dooku3, and default-package products with a 1983 preference, with and without matching receiver specifications.